The layout elements disagree on what the minimum unbreakable-width method is called. Some overrides use one name, others use different ones, and a few have names that are unclear. Overrides that don't match the base member won't compile or won't be dispatched, so minimum-width measurement of tables, cells, paragraphs and inline elements breaks. I want every element to implement and call the same single method, named to match the MaxNonBreakableContentWidth value most of them return. Measurement results must not change.

In this file there are four overrides of GetMaxNonBreakableWidth. Two are container-style. They add the left and right margins and paddings into a spacing value and walk the child lines. For each child element they assign TableStyles and then call the same method on it, keeping the widest result. The other two, on the paragraph split element ParagraphElement7 and on ParagraphBlockElement, call EnsureMaxNonBreakableWidth and return the cached MaxNonBreakableContentWidth.

The trouble is that the project as a whole has no single name for this. Across other classes the same virtual appears as CalculateMaxNonBreakableWidth, as ComputeMaxNonBreakableContentWidth, and under an identifier whose meaning is unclear. A C# override has to match its base declaration exactly, so only one of these spellings can be right, and the rest either fail to build or silently stop taking part in dispatch.

I'll settle on GetMaxNonBreakableContentWidth because it pairs with the MaxNonBreakableContentWidth property that most implementations already return. I'm not adding forwarding aliases, because that would keep several names alive and leave the confusion in place.

The easy thing to miss is the recursive call inside each child loop. That call has to be renamed along with the declaration, or the containers call a member that no longer exists. I'm changing only names here; the spacing arithmetic, the TableStyles propagation and the widest comparison stay exactly as they are. The base class declaration in BoxLayoutElement, and any callers outside these overrides, still need a look so that they use the new name too. Alongside this, the list-cloning helper used in a couple of elements is getting a readable Clone name.

For tests, the first thing is simply that the build succeeds with every override bound to the base member. Beyond that, I'd check that a table containing cells reports the same minimum width as before. I'd also check that a paragraph returns its cached value only after EnsureMaxNonBreakableWidth has run.